The settings control for the Z4DI2AI2DO_1 module reads and writes the four digital-input filter values through the module's general indexed item accessor. That accessor says nothing about what it holds, and only a comment explains that indexes 0 to 3 are the DI1 to DI4 filters. The filters should be accessed through the module's dedicated digital-input filter accessor, as the sibling Z4DI2AI2DO control now does. The aim is code that makes its meaning plain, and the values on screen and in the module should stay the same.

Today CtlToModulo stores txtFilterDI1 to txtFilterDI4 into mz.Item(0) to mz.Item(3), each converted with Decimal.ToUInt16. ModuloToCtl reads the same four items back with SetValue. Nothing in the call tells the reader that these slots are digital-input filters; the only clue is the comment saying indexes 0 to 3 hold the filters of inputs 1 to 4. The Z4DI2AI2DO control is switching from its default indexer, zAI4(0), to zAI4.FilterDin(0) in the same work, so this _1 variant should move to FilterDin too. I will keep it in step with its sibling.

The fix is to replace Item with FilterDin in both directions and keep the indexes 0 to 3. I keep the Decimal.ToUInt16 conversion on the write side, since this control already narrows the value explicitly and the sibling does not. Whether FilterDin has the same element type and backing storage as Item still needs a look in the module class. If it does not, the conversion or the SetValue overload may need to change. I also need to check the module's definition to confirm FilterDin exists there and covers indexes 0 to 3. Item should probably stay, because other callers may still use it.

A test should set the four DI filter controls to distinct values, run CtlToModulo and then ModuloToCtl on a fresh control, and check that each value returns to the same input. It should also check that the module's FilterDin(i) holds the value from txtFilterDI(i+1).